The scripted play-through stops short after the rewarded ad. It prints the funds, but it never shows whether the reward popup appeared or whether accepting it pays out and changes the ad button. It also never uses the level's cinematic mode or its statistics window. It never checks that the enemy's artillery starts shelling a held trench from level 3 on. I want the walkthrough to drive these parts as a player would and print what it sees. A regression in any of them should then show up in its output.

Right now the walkthrough clicks "Ad Button" and prints only money.fundsText.text. The popup that should follow stays unchecked, and so do the accepted reward and the ad button's state afterwards. I'll extend that line to report whether "Rewarded Ad Finished Popup" is shown. Then I press its "Accept Button" and print the funds and the ad button's visibility again. That makes the payout and the button's reaction visible in one place. This relies on the walkthrough's press and visibility helpers, probably Press and Shown; I need to check they take these arguments.

For cinematic mode, I don't want to hard-code which interface pieces should disappear. I'll add a small local function that joins the names of the Canvas children whose activeSelf is true. I snapshot it, press "Cinematic Mode Button", then print what is still shown and the set difference of the two lists, which is what got hidden. A second press should bring back the same set. That matches the rule in the screen piece tests: only what cinematic mode hid is restored, and a menu like "Lost Menu" stays off. One edge case: if nothing is active, the joined string is empty and the split gives a single empty entry. The difference still reads sensibly. For statistics, I open "Statistics Panel", then close it through "Statistics Panel/Close Button", and print its state both times. GameObject.Find only returns active objects, so the second lookup should report it hidden.

For artillery, the scene builder is set up so that enemyArtilleryActivated turns on for scene 3 and later. So the walkthrough goes back to scene 0 and presses "Level3". It then calls AssignID on the "Rifleman Button" once a second for 40 seconds to keep riflemen in the trench. Each second it adds up the live Explosion objects named "Artillery Strike(Clone)". This is a sampled count, so one strike that lasts past a one-second step could be counted twice. I treat the number as "shelling happens", not as an exact strike count.

The pinned-down behaviour belongs in the unit tests. Shelling appears at level 3 and not at level 2 within the wait. Cinematic mode hides "Funds Text" and the unit buttons and restores them. The open statistics window blocks camera dragging, and closing it allows dragging again.